The LO Alarm flag in the BELVIFEN device model's alarm summary has the wrong mask. It is declared as 0x1064, which is not a single bit. The neighbouring alarms are each one bit (HI HI 0x200, HI 0x400, LO LO 0x800, Update Event 0x8000). As a result, LO Alarm may be reported or decoded wrongly when other bits are set. LO Alarm should match exactly one bit, in step with the other entries in the summary.

The alarm summary enum and its bit-enum item list give each alarm a mask. HI HI Alarm is 0x200, HI Alarm 0x400, LO LO Alarm 0x0800 and Update Event 0x8000, each a single bit. LO Alarm alone is 0x1064. That value has bit 0x1000 set, plus the low bits 0x40, 0x20 and 0x04. When the summary word is tested against this mask, unrelated low bits can make LO Alarm appear active. A check that needs all bits of the mask would never match a plain 0x1000. The sequence 0x200, 0x400, 0x800 makes the next bit 0x1000, so 0x1064 is almost certainly a mistyped value.

The mask appears twice, once in the enum member alarmSummaryLOAlarm and once in the BitEnumListItem with index 0x04. Both have to become 0x1000, or the enum and the display list will disagree. I'm keeping the localized string key and GUID as they are. Anything else in the project that compares against the literal 0x1064 still needs a search. Anything that uses the enum member will follow the change on its own.

A test should decode a summary word with only 0x1000 set and see exactly LO Alarm active. It should also decode a word with only 0x04, 0x20 or 0x40 set and see LO Alarm inactive. Finally, it should check that every item's mask is a single bit and that no two masks overlap.